The private base-address field in the path configuration class is spelled `servierUrl`, a typo for "server". Every endpoint (SMS, login, register, find and change password, change nickname) and the platform-specific download-assets path are built from it, so the misspelling appears across the class. It is confusing to read and to search for. Please correct the spelling so the name reads properly. No URL or behaviour should change.

At present `PathConfig` holds a private static `servierUrl` and joins it to fixed suffixes to build the public static URLs: `sendMessageUrl`, `loginUrl`, `registerUrl`, `findPasswordUrl`, `changePasswordUrl` and `changeNicknameUrl`. The `_downloadAssetsPath` getter also uses it, picking "/arapp/Android/" for Android, "/arapp/Ios/" for iPhone, and "/arapp/Android/" as the fallback for everything else. The problem is only the name. I am renaming the field to `serverUrl` and updating every use inside the class. The string values stay the same. The field is private, so no other class can refer to it, and the public field names stay as they are. That means callers such as `VersionUpdateManager`, which reads `PathConfig.loginUrl`, need no change for this. In that same tidy-up I am also renaming a misleading local, `token`, to `str` where it holds the serialized JSON passed to `HttpUtil.instance.post`.

One thing to watch is static initialization order in C#. Static field initializers run in textual order, so `serverUrl` must stay declared before the fields that depend on it. Renaming in place keeps that order. `arShareImgPath` reads `localFilePath`, which is untouched here, so I leave it alone. I also want to catch every reference, including the branches of the download-path getter. A test should check that each public URL and each platform branch of the download path resolves to exactly the same string as it does today.